Footsteps should match the ground the player walks on. When the player walks from grass onto sand, the sand step sound should play, and the grass step sound should never play while the player stands on sand. Audio that does not follow the terrain feels wrong and hides which tile the player is on.

Only the test file changes, so I am writing a test for the wanted behaviour and not touching the player's step logic. The player's current step code still needs a look. I can't tell from here whether it already picks a sound by tile or always uses one clip. The fixture's Save helper sets up a world. The call Save(0, 0, 4, 6) probably places the player near a grass-to-sand boundary, but I still need to confirm that the map really has sand to the right.

The test holds Horizontal at 1 for 120 steps. Sounds play from copies parented under Services.WorldCamera, the listener, so I read the names of that camera's children each frame. I tag a name with "on sand" when Services.World.GetTileTypeAt at the player's TilePosition is Sand. The test should pin down three things. _grassStepSounds is heard somewhere. _sandStepSounds is heard on sand. _grassStepSounds is never heard on sand. One edge case: a copy that started on grass may still exist after the player crosses onto sand. The last assertion would then fail even if step selection is correct, so I need to check how long those copies live. Afterwards I reset the axis to 0 so later tests are not affected.